Saves, edits and deletes through the TRecurso repository, and the similar repositories for plans, priorities, tracking and other resources, return before MongoDB has finished the write. Failures are silently lost, and a read that follows can miss the change. These void methods should return only once the write has completed, and they should surface any error.

Right now DeleteTRecurso, InsertTRecurso and UpdateTRecurso call the driver's DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and drop the returned Task. The method returns right away while the operation is still in flight. Any exception from the server lands on a Task that nobody observes, and a caller that reloads the list may get stale data. The same fire-and-forget pattern repeats across the Plan, Plan2, Plan3, Plan4, GradoC, FactorF, Prioridad, Seguimiento2 and SiglasP repositories, so they all need the same fix.

Making the methods async would be cleaner, but it changes their void signatures, and every caller and probably a repository interface would have to change too. Blocking with Wait() keeps the current contracts. One catch is that errors come back wrapped in AggregateException. A test should check that a read right after an insert, replace or delete sees the change. It should also check that a malformed id still throws from the ObjectId constructor before any call is made.